In the periodic mode of the DropdownDate picker, clicking "next" while the last period is already selected crashes. Errors thrown by the change callback are also silently lost. At the last period, "next" should stay put and report the same date again, and callback failures should surface through the renderer.

In the Periodique branch, the next step looks up `Periods.FirstOrDefault(x => DateTmp < x.Begin)`. When the current value is at or after the last period's Begin, no period matches, `Element` is null, and reading `Element.Begin` throws. I want to fall back to `Periods.Last()` so the value stays on the final period. The existing `DateTmp <= _DateFin` check then runs as usual, and the callback fires again with the same date. Clamping is simpler than disabling the link, and it keeps the notification behaviour uniform. It probably still fails if `Periods` is empty, so I will check whether that can happen. The test should click "next" twice from T2 and expect periods[2].Begin to be reported twice.

Separately, `EventCallback.InvokeAsync(_ValueDate)` is fire-and-forget, so a faulted task is never observed. I don't want to change the method's signature or make it async. Instead I will attach an OnlyOnFaulted continuation that passes the inner exception to `DispatchExceptionAsync`, so the renderer's error handling sees it.